In the card-write confirmation step of MHCardOperateApi, the card number read back after writing sits in a local with a meaningless name (str1). That makes the timing log and the mismatch check hard to follow when someone is chasing write failures. The variable should get a name that says what it holds. Behaviour, log text and return values must stay exactly as they are.

After a successful write, the method reads the card again and takes tuple1.Item2 as the card number that came back. It stores this in str1. That value is used in three places. First, the logger.Info timing line that reports the card number, the write time, the reread confirmation time and the total time. Second, the comparison cardNo.Trim() == str1. Third, the Error message that warns the written and reread numbers differ. The name str1 says nothing about any of this, so a reader has to trace it back to tuple1 to see that the whole check compares what was written against what was read back.

I am renaming it to rereadCardNo in every place it is used, and touching nothing else. The Trim on cardNo only, the format strings, the positional arguments and the returned tuples all stay the same. Since this is a pure local rename, there are no other usages to update. The build should confirm that nothing still refers to str1 in this method. Any existing test of the write path should still pass unchanged. If a test is missing, a useful one would cover both a matching reread, which returns true with "写卡成功", and a mismatched reread, which returns false with "写卡失败".